Inside the FlexCel.XlsAdapter namespace, the unqualified type name CountComparer is ambiguous or resolves to the wrong type, so this file fails to build or binds to the wrong class. Every use of it here should clearly refer to the FlexCel.Core type, so the file compiles and behaves as intended.

The file uses CountComparer bare in three places: the local GetValue that takes AllFolders.GetShared() inside the loop, and the parameters of RangePad and NooZone. RangePad already writes FlexCel.Core.SetChannel in full, so the file's existing style is to spell out Core types where a name could clash. Probably another CountComparer is reachable from FlexCel.XlsAdapter, either declared there or brought in by a using, and the compiler reports it as ambiguous or picks that one. The fix is to write FlexCel.Core.CountComparer at each of the three sites. I choose this over a using alias or renaming a class because it fits the existing pattern and touches nothing outside this file.

Behaviour stays the same. GetShared's return type, and the as-casts to NewEvent and ProgressRing, must still agree with the Core type, which I still need to confirm. I should also check that callers of RangePad and NooZone pass Core instances. The real test is a clean build, plus a check that reading these shapes still sends each item to its handler as before.